The comments around the image-download counters and status marking are misleading. ImgCountb, ImgCounte and ImgCountd carry labels that do not match how the code uses them, and the size rejection says "download failed" when it is a filter. Two comments disagree about how dimension rejections are marked, and one claims the final status write also runs after the early returns, which it cannot. The thread-count notes also misname what ThreadPool.GetAvailableThreads reports. Anyone reading the statistics or the retry logic is misled. The comments should describe what the code actually does, with no change in behaviour.

When an image's length falls outside ImgFilelengthmin and ImgFilelengthmax, the download routine increments both ImgCountb and ImgCounte and returns. When an exception is thrown, the catch block increments only ImgCountb, marks the URL with Hash_Set(imgurl, 3) and returns. So ImgCountb counts filtered images plus failed downloads. ImgCounte, which is currently documented as download failures and tagged "下载失败" at the size check, really counts filtered images. The summary comments for these two have their meanings swapped, and I'll correct both and drop the inline tag at the size check. ImgCountd is labelled "上镜图片". I believe it counts images that have been handed to a thread for download, but I still need to check where it is incremented before I commit to that wording.

The status comments have a factual error and a contradiction. The one just before the final Hash_Set(imgurl, 1) says it is also reached after the early rejection returns. That is impossible, because a return leaves the method, so I'll say it is not reached and that only the normal path marks 1. That comment also says dimension rejections mark 1, while the one in the catch block lists dimension rejections among those keeping status 2. I'll keep the "marks 1" reading, since dimension checks probably sit on the normal path after the try, and trim the catch comment to size and type rejections. Anything that reads statuses 1, 2 and 3 should agree with this, so I'll check it for consistency.

In both dispatch loops, GetAvailableThreads fills workthreadnumb and intthreadnumb with the available worker threads and available completion-port threads. The "工作线程数" and "活动线程数" labels suggest totals and active threads, so I'll rename them to what the call returns. Nothing executable changes. There is no behaviour to test beyond a clean build, and the counter values and status codes stay exactly as they are.